Tests that start the game through the host's scene builders get different random draws every run: traffic, obstacles and box places change from run to run. Test outcomes should not depend on chance, so every run needs to see the same draws.

The Start helper sets Host.Scenes.Tutorials and ServerUrl and points StandInPlayer at a data folder, then builds the game. It never touches UnityEngine.Random. So whatever the game draws for traffic, obstacles and box placement comes from an unseeded global generator. A test that depends on where a box lands or whether a car blocks a lane can then pass or fail by chance. Isolated.Run resets the game's static state but probably not Unity's random state.

The smallest fix is to seed UnityEngine.Random with a fixed value, say 7, at the very top of Start, before any scene builder runs and draws. Seeding inside each test would be repetitive and easy to forget. The doc comment should say that the draws are fixed. This only helps if the game draws solely through UnityEngine.Random; any System.Random instances still need a look. A test should start twice in separate isolated runs and check that the placements match.